On ImageToggleButton, setting IsLoading through a binding or a style changes the flag but leaves the button enabled. Only code that assigns the CLR property disables it. The button should disable whenever IsLoading becomes true and re-enable when it becomes false, however the value is set, so that MVVM bindings behave the same as code-behind.

Right now the IsLoading CLR setter calls SetValue and then sets IsEnabled = !value. WPF bindings, styles and setters write IsLoadingProperty through SetValue directly and skip the wrapper, so IsEnabled never changes for them. The comment on the setter already points this out. The fix is to move the side effect to where every write path passes through: a PropertyChangedCallback registered in the PropertyMetadata. The callback casts d to ImageToggleButton and sets IsEnabled from the new value. The wrapper goes back to a plain SetValue, and I rewrite the comment to describe the new behaviour.

One edge case: the callback runs only when the value actually changes. Setting IsLoading to false while it is already false no longer resets IsEnabled, though the old setter did. The documented overwrite of any separately set IsEnabled still happens on each real transition. A test should bind IsLoading to a view-model property, toggle it, and assert that IsEnabled follows. A second test should apply IsLoading=true through a Style setter and check that the button starts out disabled.